When a QR code read opens a gatehouse relay or pulses a turnstile output, the event log records the device type as a bare literal 8. Anyone reading or changing this code has to guess what 8 means, and if the device-type numbering ever shifts, these QR events would be logged under the wrong type without anyone noticing. The QR-triggered events should clearly and reliably record the QR code device type, with no change to logged behaviour.

Two paths write an event after a QR code triggers an output. The gatehouse path calls guaritaThread.AcionarSaida and then EventoController.Add, and the turnstile path with modo_catraca "p" calls catracaController.AcionarSaida and then EventoController.Add. Both pass 1 and then 8 as the second and third arguments. The 8 is the device-type slot, and here it stands for QR code. The code already has an Enumeration.TipoDispositivo enum with a QR_CODE member, so the fix is to pass (int)Enumeration.TipoDispositivo.QR_CODE in both calls. I am not adding a new constant, because a second source of truth could drift from the enum. I am also not changing EventoController.Add to take the enum, because that would ripple into every caller.

Before doing this I need to confirm that QR_CODE really has the value 8. Otherwise the stored events change meaning and existing reports break. Nothing else in these calls changes. The leading 1, the receptor fields, the hard-coded "QR" receptor type and the null tail all stay as they are. The other EventoController.Add callers in the file probably use literals too and deserve a look, but I am leaving them alone here. A test should pin down that a QR-triggered event, on both the gatehouse and the turnstile path, is stored with the same type value as before, 8.